The end-to-end account tests check too little in three places. A second device that logs in gets the task's title but not its due date, so a due date set on the server is never verified to reach a fresh client. Nothing checks that asking for newsletter status from an app whose server cannot be reached answers "not subscribed" instead of failing. And leaving a shared list is only awaited "eventually". Leaving should remove the list from the member's workspace right away, and the tests should hold each of these behaviours firmly.

The login test syncs one task, "Milk", from the first app and then only checks the title on the second app. Title alone says little about whether task fields travel. I want to set a due date on the server side, not through the local entity, so the second app has to pick it up from the initial download. The first app's WunderClient can be used as an IBatch to send a single DueDateBatchOperation on the task's RemoteID. Then the test asserts that the second app's copy has exactly that date, 2 January 2030. This needs the Dto.Batch namespace imported. Going through the batch endpoint also exercises that path against the stub server.

For the newsletter, the test asks a signed-up user first. I will also build a separate app whose environment points at a free local port from Given.FreePort. Probably nothing listens there, so the request cannot succeed. The assertion is that HasNewsletterSubscriptionAsync still resolves to false and does not throw. If it throws today, the newsletter client's error handling needs a look so that a dead server counts as "not subscribed".

In the sharing test, joe leaves "Party" and the test then polls with Given.Eventually until the list disappears. That hides whether LeaveAync actually removes the list before its task completes. The test already waits on the call, so I will check with Assert.Null straight afterwards. If that fails, the leave flow must drop the list from joe's workspace before completing, not in a later sync or background step. The owner's side stays as it is: sync, then expect the list to no longer be shared.